The event annotation records (business, integration, internal and external business event) support only plain record equality. An event publisher scenario needs to order, hash and compare its annotations with a caller-supplied comparer. The comparison should run field by field in declaration order, with false before true and names ordinal, and should leave the records' existing shape and serialization unchanged.

Today each annotation is a sealed positional record marked [Serializable]. It gets only the compiler-generated Equals and GetHashCode, so nothing can order two annotations or route hashing and equality through a supplied IComparer or IEqualityComparer. I want those comparer-taking members without crowding the one-line declarations, which carry the doc comments. So I make each record partial and put the members in their own file. The positional parameters, the attributes and ExternalBusinessEventAnnotation's constant IncludeSender stay untouched.

There are a few edge cases. An object of another type compares as 1. ExternalBusinessEventAnnotation orders by Name ordinally first and then by Isolated. Its IncludeSender is always false and is not a positional field, so it takes no part. Name may be null, and both the ordinal compare and the hash have to tolerate that. The comparer-taking equality defers to ordinary record equality. Tests should check that the first field decides before the second, that false sorts before true, that names order ordinally, that equal records hash equally, and that a foreign type yields 1.